The numeric power expression node has local variables and a calc-enumerator field with meaningless names: c1, b1, b2, lc_cnt, and the enumerator's rf. The same kind of names appear in the sibling expression classes. Reading the loader, the Openup flattening and the literal-folding logic means guessing what each one holds. I'd like them renamed to say what they are: the operand count, the nested power expression, the literal count, and the node the enumerator calculates. Behaviour must stay exactly the same. This is a readability cleanup so the optimizer is easier to maintain and review.

OptNPowExpr works as written, but its names hide intent. In the BinaryReader constructor, c1 is simply the number of operands to read. In Openup, b1 is the pattern-match result when Positive[0] is an IOptPowExpr, and b2 is the value Deconstruct fills in, whose positives then get flattened. In Optimize, lc_cnt counts the IsLiteral operands. It is compared with Positive.Count to decide whether to fold everything into a constant, and then checked against 2 to decide whether there is anything to combine. GetCalc sets a field called rf on PositiveActionEnumerator.

My plan is to rename count, innerMatch/inner, and lit_count locally. I keep both the match variable and the deconstructed one, because the Deconstruct call is still there and I don't want to touch its semantics. The enumerator field is public and is declared on the calc-enumerator classes elsewhere. Renaming rf to node means changing the declaration, its use in Operands and NodeCalc, and this assignment all together. For consistency I'm giving every sibling enumerator's field (vf, ut, rr, se, qt) that same node name, and making the matching local renames in OptOPowExpr and the multiply expression. I should also search the project for any other writes to the old field names, because a missed one won't compile.

Nothing about logic changes. The loop bounds stay 1..count inclusive, the comparisons stay == Positive.Count and < 2, and the cast behaviour on non-numeric operands stays as it is. Existing tests should be enough to pin this down. Loading a serialized pow chain, flattening a nested power via Openup, folding an all-literal chain like (2,3,2) to 64, and evaluating through GetCalc should all give the same results as before.